A test item's trial limit is off by one. An item created with a maximum of N trials accepts only N−1 attempts before AddTrial refuses, so the HTML report drops the last attempt. For example, an item allowed twenty trials shows nineteen. Raising MaxTrialCnt on an existing item also does not give room for more trials. The item should store exactly as many trials as its maximum allows, including after the maximum is raised.

Today AddTrial refuses when _trialcnt + 1 >= _maxtrialcnt, so one slot is always wasted. The comment on it even spells out that a maximum of 3 stores two. The report test currently builds on that by expecting nineteen list items for twenty trials. The fix is to refuse only when _trialcnt >= _maxtrialcnt. That fills the backing array exactly instead of stopping one short. I could instead allocate one extra slot at construction and keep the old check, but that keeps the confusing semantics and the misleading count. The MaxTrialCnt setter only assigns the field, and _trial keeps its original length. Once the tighter check lets the count reach the raised maximum, AddTrial would index past the array. So the setter must grow _trial with Array.Resize and fill the new slots with fresh _TrialStruct values. Lowering the maximum should leave the array alone.

The existing report test becomes one that adds twenty trials and expects the twenty-first to fail. The HTML should have twenty <li> entries and no 1B-01b_21.txt. A new test should build a _TestItem with a maximum of 1, add a trial, and raise the maximum to 2. A second trial should then succeed and its log file should be readable at GetTrial(1). It should also check that RevertTrial succeeds and that GetTrial(0) then returns null, which pins down the resized slots.